Throughout the JieLong (idiom-chain) screens, every access to a shared manager goes through the generic wrapper, as in Singleton<JLCategoryLibrary>.instance, Singleton<AudioPlayer>.instance or Singleton<JieLongManager>.instance. The stage button, winning screen, slider and notebook are all written this way. It is verbose, makes long expressions hard to read, and does not match the way the rest of the project is meant to reach these managers. I want these call sites to reach each manager directly through the manager's own instance. Behaviour, null checks and the order of operations must stay exactly as they are now.

In JLStageButton the coroutine LoadStageButton waits until the category library reports isReady and has a non-null jielongSet. It then reads the first quiz id for the given index to build the streaming-assets path, and later fills progressText with the done count over the stage's idiom count. OnClicked plays a sound and then starts the stage, and it null-checks AudioPlayer and JieLongManager each just before using it. Every one of these lookups goes through Singleton<T>.instance. The manager classes now probably expose their own static instance, so the generic wrapper is redundant noise. I will switch each access to the type's own instance, for example JLCategoryLibrary.instance, AudioPlayer.instance and JieLongManager.instance. I could keep the wrapper and just cache it in a local variable, but that leaves two ways of reaching the same object, and the sibling files (JLWinningManager, JLSliderManager, JLNoteBookManager) are moving to the direct form at the same time. Being consistent matters more here.

This is a mechanical substitution, so the edge cases are about keeping behaviour the same. The wait loop must still spin while the library is not ready or jielongSet is null. The Done branch must still compare doneProgress against ids.Length. OnClicked must keep both null guards. One thing I still need to look at: whether each class's own instance is set at the same point in its lifecycle that Singleton<T> used to rely on, because a later assignment could turn the != null checks and the ready-wait into different timing.

Besides these four files, other JieLong call sites that still use Singleton<...> need the same treatment, and the Singleton helper itself may become unused. A test should check that a stage button shows the correct done/total text and done flag once the library is ready, and that clicking a button starts the matching stage index.